When I import an OPML file with "configure feed on add" turned off, the feed tree does not come out right. The new feeds are saved, but the tree is not rebuilt after each one is added. If I already had subscriptions, the tree can be left stale, with nodes not laid out on rows of their own. The tree should show every subscription, old and new, each on its own row, whatever the configure-on-add setting is. Otherwise an import leaves the main window looking broken until something else refreshes it.

In OPMLViewer, a checked node that registers successfully sets _newFeedsAdded. The only call that rebuilds the main window's feed list, `_caller.Invoke(New MethodInvoker(AddressOf _caller.FillAllFeedsList))`, sits inside the `If _configureFeedOnAdd` block, just before the config dialog opens. So with that option off, nothing refreshes the tree while the import runs. Adding a feed probably refills the feeds table, which would touch rows that already exist. With no refresh, the tree is left pointing at stale state, and its nodes are not laid out again.

The fix is to move the FillAllFeedsList invoke out of the `If` so it runs after every successful add. The config dialog stays behind the flag. I could instead refresh once after the whole loop, since _newFeedsAdded is already tracked. But refreshing per add keeps the tree consistent at every step, matches what the configure path already does, and is the smallest change. The cost is one refill per imported feed, which seems fine for OPML-sized lists. Failed registrations still only go into _failedRegistrations and trigger no refresh. The call keeps going through `_caller.Invoke`, probably because registration runs off the UI thread.

The test, Import_SubscribesTheCheckedFeeds, needs a feed that is already subscribed before the import. I add the row, call UpdateAndFillFeeds, then call FillAllFeedsList. After the import it should assert three feeds rows with the expected titles and URLs, and that each row's "f" & feedid node is found in tvFeeds. The key check is that the root nodes' Bounds.Y values are all distinct, three of them, which shows each node was laid out on its own row. The failed list should still hold only the gone.xml entry.